The DnnDi container adapter still depends on the PlantAnApp IoC and logging packages. We want it to build against our own SelteRo.DryIoc libraries instead, so the project can drop PlantAnApp. Request-scoped and singleton registrations, including keyed ones, must behave exactly as they do now.

Today ExternalRootContainerAdapter imports PlantAnApp.Core.Logging and PlantAnApp.Ioc. When it registers an implementation type in internalContainer, it calls Register with the reuse (DryIoc.Reuse.InWebRequest or DryIoc.Reuse.Singleton), the serviceKey and the registrationBehavior. It also passes a named null in third position, scopeName: null. Against SelteRo.DryIoc, the overload I mean to hit calls that third parameter setup, not scopeName. A named argument that is not trailing must match both position and name, so the current call will not compile. Passing setup: null keeps the meaning unchanged, since null means "no custom setup". I keep the argument named rather than a bare positional null. A bare null could bind to a different Register overload, and the name pins the one I want. Reuse.InWebRequest probably comes from SelteRo.DryIoc.Web, so I need that namespace as well as SelteRo.DryIoc.

Other files in this move swap their logging imports over to SelteRo.Common2.Services.Logging. Any PlantAnApp usings left elsewhere in the project still need a look. For tests, I'd pin down four things. A request-scoped registration gives the same instance within one web request and a new one in the next. A singleton is shared. A keyed registration resolves only by its key. registrationBehavior is still honoured when the service is already registered.